The UA form's load still takes its local data path from Common.Globals.DataFolder, while the other inventory and sales windows read the same setting from the AM form. This form should use the same source, so every window follows one configured location and can't drift.

Today, when My.Forms.AM.LFA is 1, Form_Load checks FileExists on Common.Globals.DataFolder & "". It then sets IngredientsInventoryTableAdapter1's connection string from the same value and fills InvDBDataset1.IngredientsInventory. Any exception from setting the connection string or filling is logged through Utilities.LogError. The windows I'm moving alongside it, such as Dialog_InventoryItemPicker, InventoryForm and AA, now read the local folder from AM.UOA and the mode and network flags from AM. If UA alone keeps Common.Globals.DataFolder, it could point at a different folder than the rest of the app. It will also break if that global probably goes away.

I'm swapping only the path source to AM.UOA in both the existence check and the connection string. I'm not restructuring, so the behaviour otherwise stays as it is. The odd string building here, with an empty suffix and no "Data Source=" prefix, differs from the other forms. That probably needs its own look rather than being folded into this swap. Other references to Common.Globals elsewhere in this file still need checking. A test should set LFA to 1 and confirm that the check and the adapter connection both use AM.UOA.